When Apply is aborted because Codex is running or the config changed since it was read, or when the file swap itself fails, a staging file named like the config plus ".noti-" and a GUID is left beside the real config. These orphans pile up over repeated attempts and clutter the Codex folder. Any failed or abandoned apply should leave nothing behind.

In ConfigSound, the new config text is written to a staging file, PathName plus ".noti-" plus a GUID. Then a last guard runs: Store.Running(), plus a hash of the current file compared with the original. If the guard fails it throws an IOException. Otherwise File.Replace swaps the staging file in and keeps the old config as a timestamped .toml backup. Nothing removes the staging file on the throw path, or when File.Replace itself fails, so every aborted Apply leaves one behind.

I'll wrap the guard and the File.Replace in a try. The catch deletes the staging file and rethrows, so callers still see the same exception and message. On success File.Replace has already consumed the staging file, so the delete only runs on failure. File.Delete does not complain if the file is already gone. The verification read after the swap stays outside the try, because by then there is no staging file to clean up. Store's State write uses the same temp-then-Replace pattern and needs the same treatment. A test should trigger the hash-mismatch abort and assert that no ".noti-" file remains and that the IOException still reaches the caller.